Three things go wrong in play today. After restarting a level with R, the restarted level's motor makes no "Rotor" sound. When the controls menu is opened and stepped Forward, it counts from the wrong scheme instead of one on from the scheme the player has stored. Sylano's on-screen controls have only the left and right turn buttons in the bottom row, so on touch screens there is no way to grow or shrink. Restarts should keep their sound, the menu should follow the saved choice, and Sylano should offer grow and shrink buttons beside the turn buttons.

Motor starts its "Rotor" loop in Awake. On a restart, the new level's objects wake while the old level is still there with its own "Rotor". When the old copy then goes, it probably stops or takes the shared loop with it, so the restarted motor is left silent. Moving the start of the sound from Awake to Start lets the old level finish going first. That is simpler than teaching SFXManager to track which owner holds a loop. To pin this down, I'll extend the ghost-wall test. It will press R, release it, wait two frames, and expect "SFXManager(Clone): Rotor" in the sounds.

ControlsSelectionMenu never sets its selection from the stored preference, so Forward and Reverse step from whatever value it starts with. I'll set selection from InputManager.Instance.PreferredControlScheme when the menu is set up. The test restarts with the tilt scheme stored as 2. It then clicks Controls, sends Forward, and expects 3. After that, the existing SwipeControls step should still swap the active scheme.

For Sylano, the bottom row gains two more 100-pixel buttons. Top, which grows, sits at x 230-330. Bottom, which shrinks, sits at 340-440. Both stay 10-110 pixels above the bottom edge, like left and right. Top should drive the scale axis to 1 and bottom to -1. They are drawn as boxes at y 658 with button_grow and button_shrink. The edge cases come from several touches at once. The scale touch has to be read by its own finger id, alongside the turn touches that are ending, so that ending touch 1 and beginning touch 2 in the same frame gives a clean scale reading. The test will check both directions, both drawn boxes, and that ending one scale touch while starting the other flips the axis. Because it now covers scaling too, I'll rename it to say so. The layout comment will list all four buttons.